The SearchScope and LevelCheckMode enums have members named a, b and c. Their meaning can only be learned from a comment, which makes call sites such as SearchScope.c or LevelCheckMode.b hard to read and easy to get wrong. They should carry descriptive member names.

Today SearchScope's a, b and c stand for program, reservation and title-list searches, and LevelCheckMode's a, b and c stand for monitoring, level-low and initial. That mapping lives only in the Japanese comment above each enum. The callers are hard to read as a result. SearchConditionValidator checks mode == SearchScope.c for the title-only key, ContentControl passes SearchScope.c, and PlaybackSession sets LevelCheckMode.b or .a in its level check and .c on reset. I will give the members meaningful names and keep the explicit integer values 0, 1 and 2, so any cast or stored value keeps its meaning. The comments can then drop the letter mapping.

Every reference has to be updated in the same pass. I also plan to rename nearby opaque methods, such as h, d and b in PlaybackSession, and to fix the ProcDoWoro typo, along with the doc comments that mention those names. A grep should still check for leftover references. The behaviour does not change, so a successful build plus the existing tests is the main check.